In the session status window, clicking the refresh-status button does not bring in the newer status. Counts such as the invoice count stay at their old values after an invoice is sent. The download-link expiry column shows only the date, with the time at midnight. The window should show the current status and the real expiry time.

The StatusSesji form keeps the status it was opened with in a readonly field, statusSesji, and PokazStatus probably reads from that field. The refresh handler checks OK and that profil.statusSesji and profil.sesja are not null, then calls PokazStatus. It never replaces the field with the newly fetched profil.statusSesji, so the window keeps drawing the original snapshot. I make the field writable and, in the else branch, assign profil.statusSesji to it before calling PokazStatus. The "Nie ma informacji." path stays as it is. Another option is to have PokazStatus read profil.statusSesji directly, but then the status passed to the constructor would be ignored.

Separately, the expiry column formats DownloadUrlExpirationDate.Date. That cuts off the time, so "HH:mm:ss" always prints 00:00:00. Formatting the value itself fixes this.

A test should open the window, send an invoice, click refresh, and wait for eInvoices to read "1".